The UI tests for the main window touch the assets tree's expand and condense menu commands, but not two other things people use. One is the per-application commands that list an application's own contacts and draw its dependency picture. The other is the layout button on the Interconnections tab. If any of these broke, say the menu item doing nothing, the list not opening, or the layout dialog not appearing, the test suite would not notice. I want tests that exercise them against a real loaded model.

The assets-tree test in Form1Tests checks expand and condense through fromMenu on "contextMenuAssets" and then stops. The interconnections test switches the realm to RUNTIME and confirms that the service-domain combo is enabled and that treeView2 has nodes. Nothing after that point uses the tree or the tab. I am extending both tests instead of writing new ones, because they already leave the app in the state I need: the assets tree is populated, and the runtime realm is loaded.

For the assets tree, I need a node whose Tag is an ApplEntity with at least one entry from GetOwnContacts. Without one, the contacts list could legitimately come up empty. Applications can sit at any depth, so I will add a small recursive helper that flattens a TreeNodeCollection and search that instead of only the top level. Once the node is selected, "assetsMenuOwnContacts" should open a modal dialog. I'll catch it with m_app.Dialogs and require that at least one callback sees a FormList that showsList confirms. "assetsMenuDependencies" is probably modeless, so I look it up in Application.OpenForms as a FormGraphic2 and close it afterwards so it doesn't leak into later tests.

For interconnections, the button only means something on its own tab. So I select tabInterconnections in tabControlPortfolio first, then PerformClick on "buttonTree2Layout". The assertion is that a FormConnectorSelectDlg appears among the dialogs that come up. All other UI access, apart from the fromMenu calls and the click inside m_app.Dialogs, goes through m_app.Ui so it runs on the UI thread.